The three-way project comparison mislabels parts of the merge output. Items present only on the left or only on the right of a two-way section come out as unchanged, with the same item on both sides. Conflict-range collection and the skip after formatting a conflict block also only work for non-mergeable conflicts, so other block kinds are mishandled. One-sided items should be reported as left-only or right-only, and every kind of block should be grouped and formatted once.

In the two-way diff result building, the branch for left-only entries asserts there are no right items and then adds each left item as a DiffItem whose left and right are the same item, with DiffState.Unchanged. The right-only branch does the same with its right items. Callers therefore cannot tell these items from truly unchanged ones. The fix is to pass null for the missing side and use DiffState.Left or DiffState.Right. iPos still advances by the left count only in the left case, and I leave that as it is. Code reading these DiffItems probably needs a look to make sure it handles a null side.

In the conflict formatting loop, after formatting a block the code skips forward while the item's SequenceState equals Diff3SequenceState.NonMergeableConflict. EnumerateConflictRange uses the same hard-coded condition. Any other sequence state that reaches the formatter yields an empty range and no skip, so the formatter would run again for each item. I compare against the state of the block's first item instead: diffItem.SequenceState in the loop, and list[offset].SequenceState in the enumerator. That way a run of any one state is a single block, and two adjacent blocks of different states stay separate. The enumerator reads list[offset] only inside the TakeWhile predicate, so an offset past the end simply yields an empty range. Tests should pin down that left-only and right-only items get the right states and null sides, and that a run of a mergeable or other state is formatted once.